The collection list marks a collection as complete only once its saved reward rank reaches a hard-coded rank3_3. If the number of reward ranks changes, the badge shows at the wrong time. Completion should follow whatever the collection window defines as the final rank.

In two places, CollectionListItem reads the saved collectionRank value for a collection through SaveData.instance.GetItemCityNum. That value is the highest reward rank already taken. It then turns on completeObject when that value is at least the cast of CollectionListWindow.CollectionRank.rank3_3. So both code paths bake in one particular enum member as "the last rank". If ranks are added or reordered in the window, this item silently gets out of step and shows complete too early or never.

Rather than swap in a different enum member, I want a single value owned by CollectionListWindow, MaxRank, an int. Both call sites compare against it, and the explanatory comment is updated to match. I keep the greater-or-equal test, so saved values above the top rank still count as complete. CollectionListWindow has to expose MaxRank, and its value needs checking against rank3_3's old numeric value. A test should confirm that completeObject turns on exactly at MaxRank and not one below it.